The Gasmaster device code no longer fits the shared device model. Notification levels it raises are not on the same plain numeric scale other devices use: 2 for warning, 3 for alarm or fault. A background read started through the common device interface does not keep the worker, so events are not reported as they arrive. Its operational readings also need room for five values and raw gas counts. The Gasmaster should behave like the other devices.

Right now the Gasmaster builds its notification list by passing a list-type value straight into NotificationData. Other devices, such as the Harmony code with NOTIFICATION_PRIORITY, now pass a plain int level. I'm defining NotificationListType with WarningNotification as 2 and AlarmNotification as 3, and casting at each call site. That keeps the names readable and puts the Gasmaster on the same numeric scale. Fault and any channel at Alarm1 or Alarm2 give level 3, warning gives level 2. The loop still stops after the first channel in alarm, so at most one alarm notification comes from the channels.

ReadFromDeviceThread is declared as a plain public method. If the base class declares it virtual, which I expect, this version only hides it. A caller holding a base reference then runs the base method, Thread is never set, and ReadFromDevice reports nothing. Marking it override fixes the dispatch without changing its body. I still need to check that the base signature matches exactly.

OperationalData gets Value and RawGas arrays of length 5 that hide the inherited ones with new. The catch is that anything reaching them through the base type still sees the base arrays. I'll need to check which readers and writers use the derived type. A test should confirm the level numbers for fault, warning and alarm, that only one alarm entry is added, that a base-typed call sets Thread, and that both arrays hold five entries.